Messages from typed-input parsing and entity lookup in the preprocessor commands are routed through several overlapping display channels: a status bar, a separate message box kind, and others. We now want one central message channel plus a plain modal box. The analysis kinds should also be reduced to the four the solver supports: static, dynamic, transport and creep, each matched to its solver module. This command code still uses the old channel and analysis names. It should report errors through the new channels and map each analysis kind to the right module. Anything unrecognised should still fall back to the static module.

Today this command code calls ParserHelper.TryParse, FindHelper.TryFindEntity and EntityParserHelper.TryParseExpression with MessageDisplayType.StatusBar or MessageDisplayType.MessageBox. These calls handle the new point id, the expression used for a distance value, and the trim-surface lookup. A switch near the end turns an AnalysisType of Structure, Flow, Heat or Combustion into the matching AtenaModule. Its default is AtenaModule.Structure. Those enum members are being reshaped, so every call site has to move to the new names or it stops compiling.

For the message routing, I'm treating this as a straight rename with one consolidation. What used to go to the status bar now goes to MessageDisplayType.MLCenter. What used to be a message box now uses MessageDisplayType.Box. Each call keeps its current choice between a passive channel and a modal box, and its current boolean argument. So the new point id parse still reports to the passive channel and the point lookup still pops a box. I'm not changing which failures interrupt the user. That is a separate decision, and mixing it in would hide behaviour changes inside a rename.

For the analysis mapping, I pair the new kinds one to one: Static goes to Statics, Dynamic to Dynamics, Transport to Transport, and Creep to Creep. The default stays as a fallback to the static module, and the comment is updated to say so. I'm keeping the default rather than throwing. Code that reads tasks whose kind doesn't match a case should still get a usable module instead of crashing.

Other files need the same treatment. These include the viewmodels that select solids, surfaces and curves by typed id, the surface trim command, and the task editing command, where NoDisplay becomes None. The task editing switch that picks a settings control needs a careful look. Several old kinds there collapse toward the same new member, and a switch cannot hold duplicate case labels. Each case has to end up distinct, with the transport control tied to Transport.

A test should pin down the module returned for each of the four kinds, and that an unmapped value yields Statics. It should also check that a bad point id string reports through the central channel without opening a box.